The variable holding the application's major version number is named `restype`, and the nearby comment uses that same misleading name. This makes the version-string construction hard to read and suggests a result type rather than a version component. Rename it so the code and comment plainly say it is the major version. Generated version strings must stay exactly the same.

The method reads four system longs through `CHaBase.SysCallSrv.Hx_GetSysLong`: the app major version, minor, patch (stored as `revision`) and product year (`VersionMainBuild`). It then builds `applicationVersion` from the product year, minor and revision, and `releaseVersion` from the major, minor and revision. The major value is held in a local called `restype`, which has nothing to do with what `kSVAppVersionMajor` returns. The comment explaining the two formats repeats the odd name, so anyone reading about "7.2.15" has to work out that `restype` means the major number. The fix is to rename the local to `major`, matching `minor` and the enum member, and update both the comment and the `releaseVersion` interpolation.

This is purely a rename. The system calls, the order of components and the format strings stay the same. The variable is local, so nothing outside this method should depend on it. A test, if one exists, should still check that inputs 7, 2, 15 with main build 2024 give "2024.2.15" and "7.2.15" in the parameters dictionary.